The curve type enum's "unknown" member is called `UnknownCurve`, which repeats the enum name and reads awkwardly at call sites. It should be renamed to `CurveType.Unknown` so the enum stays consistent and easier to read, and every use should be updated so the code still builds.

In this view model, AddCurvesForMainFrequencies takes an optional newCurvesType that defaults to CurveType.UnknownCurve. It uses that value as a sentinel: when newCurvesType is UnknownCurve, as it is when the caller passes nothing, each cloned curve keeps the type it had in the source, and otherwise every clone is retyped. The member's name is redundant with its enum. The natural fix is a plain rename to CurveType.Unknown, updating both the default parameter and the sentinel comparison here. I'm not adding a separate "keep source type" value or a nullable parameter, because that would change the method's meaning and not just a name.

Behaviour has to stay the same. The default still means "preserve the source type", and the null or empty early return is unaffected. The enum's numeric value should stay the same in case anything persists or serializes it, which I still need to check. The inline comment that mentions UnknownCurve should be updated to the new name. The enum definition and every other reference across the project have to change together. A test should confirm that calling with the default keeps the source curve types and that passing an explicit type overrides them.